The codebase has several misspelled identifiers. In the Jint script runner, the callback parameter is spelled "onFunctionCallack" in both its doc comment and its uses. Similar slips appear elsewhere: "FadeVMusicVolume", "DidWorkerSuccesfullyWalk", "targetResoluton", "_preapareWorkerStepQueue", and vague names like "poss". Please fix the spellings across the project so the names read correctly and can be searched for reliably. Behaviour should not change.

In RegisterFunctionToEngine the parameter is named onFunctionCallack. The summary comment uses the same name, and so does each branch of the switch on _functionType (void, voidString and voidInt). Each branch stores the call's arguments in _parameters at the script thread's index, or null for the void case, then returns whatever the callback yields. The misspelling is purely cosmetic, but it makes searching for "callback" miss this spot. The fix is a rename to onFunctionCallback in all of those places.

Because the callback is a parameter, callers pass it by position, so nothing outside this method should need to change. Still, a quick search for named-argument uses (onFunctionCallack:) is worth doing. The other renames are not like that. DidWorkerSuccessfullyWalk and FadeMusicVolume are public methods, so every call site must move with them. That includes GridIdleGame and the WalkRulesTests assertions. FadeMusicVolume callers still need a look. If any FadeVMusicVolume is wired up in a scene or prefab through a serialized UnityEvent rather than called from code, the rename would silently break that binding, so that needs checking too.

No new tests are needed. The existing walk-rule tests should compile and pass once their calls use the renamed resolver method.